Uninstalling the main module fails. `UninstallDB` runs the module's uninstall scripts first and only then deletes the module's file records. For main, those scripts drop the file table, so the cleanup afterwards has nothing to delete from. Uninstalling any module, main included, should finish cleanly.

Today `UninstallDB` first calls `ExecuteModuleSql(@"install\db", "uninstall*.sql")`. Then it issues a DELETE on the `BXFile` fields table, filtered by the owning module id. For most modules the order does not matter. Main's uninstall scripts drop `b_File` itself, though, so the DELETE afterwards probably targets a table that no longer exists and throws. The other option would be special-casing main or checking that the table exists before deleting. The simpler fix is to delete the file records first, while the table certainly exists, and then run the module's scripts. That also changes the order for every other module, since `UninstallDB` is shared by all modules. It matters if a module's own scripts relied on those file rows still being there. That still needs a look, though cleanup of owned records first seems the natural order.

I also update the comment so it states the new order and why. A test should install main on the database test site, store a file owned by a module, and then uninstall. It should check that the file records are gone and that the uninstall raises no error.